When importing records, the entries flagged for removal (those collected in the list of indices for "A No" marked valores mobiliários) are not the ones that actually get dropped. Instead, the import removes the first N records of the target list, where N is the number of flagged entries. This affects the financial statement, operation data, portfolio modification and securities characteristics imports alike. The wrong records vanish and flagged ones stay. Each import should remove exactly the records whose positions were flagged and keep everything else.

In each of the four import branches, the code sorts _listaValoresMobiliariosRegistrosANo and then loops i from Count - 1 down to 0. On each pass it calls RemoveAt(i) on the target list, and that list is one of _listaRegistrosDemonstracaoFinanceiraImportacao, _listaRegistrosDadosOperacaoImportacao, _listaRegistrosModificacaoCarteira or _listaRegistrosCaracteristicasValoresMobiliarios. The loop variable is only a position in the index list. It is not the record index stored there, so the loop just deletes positions Count-1..0 of the record list. The sort and the backward walk show what was intended: remove the stored indices from highest to lowest, so earlier removals do not shift the later ones.

The fix is to pass _listaValoresMobiliariosRegistrosANo[i] to RemoveAt in all four places. That keeps the existing sort-then-reverse structure, which is correct once the stored value is used. I could rebuild each list with a filter instead, but that changes more code than needed and the descending removal already works.

Some edge cases still need a look. If the index list holds duplicates, the second RemoveAt of the same value removes an unrelated record, or throws if it runs past the end. I should check where the list is filled and confirm each index is added once and refers to this same target list in its current state. A test should flag non-contiguous indices, for example records 1 and 3 out of 5, and assert that only those two are gone in each of the four import paths.